The updater tests duplicate helpers already present elsewhere. The "close the update form and wait for it to go away" logic is written out twice: once in Dispose and once inside a test that checks release notes. The private-field lookup on AppUpdateForm also duplicates the one in the form's own tests. The goal is one shared way to do each, so future tests stay short and consistent.

In the updater test class, Dispose reads the private `form` field of AppUpdater through the Form property. If the form exists, Dispose invokes Close on it, waits until Form returns null, and then deletes the temp directory. The firmware/release-notes test repeats the same invoke-and-wait inline before feeding a new version, and it asserts on the WaitFor result. I'll move that into one helper that captures the current form, invokes Close on it, and returns the WaitFor boolean. The test can assert on the result while Dispose ignores it. The helper assumes a form exists, so Dispose keeps its null check. Capturing the form in a local before invoking also avoids re-reading the reflected field halfway through the close.

The `Control<T>` reflection lookup duplicates `Get<T>` in AppUpdateFormTests. I'm making that one an internal static overload that takes the form, keeping the instance version as a wrapper, and having `Control<T>` delegate to it. The shared static has no `Control` constraint, so I'm dropping the constraint from `Control<T>`. Existing callers still pass control types, so they should compile unchanged. The tests to watch are that the release-notes test still closes the form successfully, and that Dispose still cleans up.